The device product code is hard-coded as a bare number in several places: in hex when the start-up code builds the LS600 base module from a matched address, and in decimal in the product-code lookup. These literals should come from one shared definition, so they cannot silently drift apart.

When a response matches, this code reads the "Adresse" group from the match, passes it through a throwaway string variable, and converts it with Convert.ToInt32. It then builds the basis RenveniaModul with the literal 0x0AC7D8 as its product code. The same value appears as 0x0AC7D8 when another start-up path creates the LS600 module, and as 706520 in GetModulProduktCode. Both forms equal the same number, so today they agree only because each one was written out by hand. Nothing connects them.

I'll refer to a single constant, RenveniaDeviceModul.DeviceProduktcode, at every one of these sites, and define it once with the value 706520. I'm not adding a local constant in each file, because that would keep the duplication. While I'm here I'll drop the testText temporary. Address parsing stays the same: it is still Convert.ToInt32 on the group value, so a malformed address still throws as before. The other arguments, "LS600_StartUp", the address and API level 6, don't change. A test should check that the basis module built from a sample match has product code 706520 and the parsed address.